The documentation code-list editor still uses the old code-list type from the ClassDefinitions namespace. The rest of the application is moving to the entity in the ZalriVia.Business.Entities namespace, and the documentation list form now passes that entity into this form's edit overload. The form therefore no longer matches what its callers hand it. It should take, store, remove and create code-list entries of the new entity type, so that editing and adding documentation codes works again with the shared business model. The behaviour should stay as it is today: in edit mode, the old entry is replaced on save.

Today the editor form declares its edit-overload parameter, its codeListClass field and its changeSingleItem field as ClassDefinitions.CodeListClass and its nested SingleCodeList. On save, if an item is being changed, it calls codeListClass.RemoveSingleCode(changeSingleItem). It then builds a fresh SingleCodeList, fills Category, Description and Code from the text boxes, and adds it. The list form that opens this editor now casts listBox.itemTag entries to ZalriVia.Business.Entities.CodeList.SingleCodeList and keeps a ZalriVia.Business.Entities.CodeList field. So the constructor call no longer type-checks against the old signature. That mismatch is what I need to fix.

I will repoint the constructor parameter, the two fields and the construction of addItem at ZalriVia.Business.Entities.CodeList and its nested SingleCodeList. I considered a using alias, which several other files get. But this file already writes fully qualified names, and qualifying them in place keeps the edit small and avoids clashing with the ClassDefinitions using that is probably still present. I am assuming the new entity still exposes RemoveSingleCode and the same Category, Description and Code properties, plus whatever add and save calls follow. I still need to check that against the entity's definition.

Behaviourally, the edit path relies on reference identity: the item passed in is the same object held in the list, so removal matches it. That still holds as long as the list form passes its tag object straight through, which it does. A test should open the editor with an existing entry, save changed values, and confirm that the list holds one updated entry and no duplicate. It should also confirm that the plain create path adds exactly one entry with the typed values.